When the start-time setting for GIST EPG sync is missing or unreadable, the code falls back to ten past midnight. It then tries to write that default back to the registry. If that write fails, for example because the process lacks rights to HKLM, an exception escapes instead of the default being returned. The sync should still get its default start time.

When the stored value is absent or cannot be parsed, this getter builds a TimeSpan of ten minutes past midnight. It then calls Registry.LocalMachine.CreateSubKey for the vendor MediaCenter key and writes "PMCS.GistEPGSync.StartTime" in the "00:10:00" form. Only after that does it return. CreateSubKey and SetValue on LocalMachine can throw when the process is not elevated or access is denied. Nothing catches that here, so the whole lookup of the start time fails over a write that is only a convenience for later starts.

I am wrapping the create-and-write step in a try with an empty catch so the computed default is always returned. Persisting the default is best effort. If it fails, the next start simply falls back to the same default again. I am not moving the return or changing the default value.

A test should make the registry write throw and check that the getter still returns 00:10:00. It should also check that when the key is writable, the value is written in the same format as before.